The tests create their temporary output folder themselves before running, so they never check that the program makes its own output folder. If that step broke, the tests would still pass. The tests should rely on the program to create the folder.

Today every test that uses TempOutput calls Directory.CreateDirectory on the folder itself. TempOutput's Output is an expression-bodied property, so a fresh ReportOutput is built only when a test reads it, and sometimes never. Dispose deletes the folder only if it exists. Together these hide any failure in the program's own folder creation. My plan is to build a single ReportOutput in the TempOutput constructor and keep it in a readonly field. Creating the folder then falls to the program, and the same object serves every access. I still need to confirm that ReportOutput's constructor creates the folder, since the whole approach depends on that.

With that in place, the manual CreateDirectory calls come out of these tests and the log-copy tests. Dispose should delete without the existence check. If the folder was never made, cleanup then fails loudly rather than skipping, which pins the behaviour even in tests such as the Generate ones that only pass temp.Folder. If ReportOutput's constructor throws, TempOutput is never assigned, so Dispose is not reached. The unused Regex import in this file can go as well.